The plugin page's bottom action row (enable or disable, the greyed rejected label, the store globe and the delete bin) relies on the small button's placement being implied rather than stated. Small buttons elsewhere are now placed explicitly by their callers, so the plugin page must say for itself where each button hangs. If it does not, the row could drift away from the bottom centre of the page. The wanted outcome is that all five buttons stay anchored and centred at the bottom, at their current offsets, and keep their current behaviour.

Each state of the plugin page adds one main UISmallButton: disable when Enabled, enable when Disabled, and a rejected label otherwise. Every main button sits at (0, -25) and is 700 wide. Two 70-wide icon buttons sit at -400 and +400 on the same row. A negative Y of 25 only reads as "just above the bottom edge" if the anchor and origin are on the bottom edge, as BottomCentre is. The comment about a 15-point gap beside each icon also assumes the row is centred horizontally. None of these calls names an anchor or origin today, so the row depends on whatever the constructor supplies by default.

The small button's construction is being reworked so that callers pass anchor and origin. Other callers are getting TopLeft or TopCentre according to their layouts. If the plugin page is left alone, it either stops compiling or gets a placement that no longer matches the offsets. I want the page to state BottomCentre for both anchor and origin on all five buttons, so the offsets mean what the comments say.

I could set Anchor and Origin in each object initializer instead, since the initializers already set FontFamily and SFontSize. But the constructor now takes placement directly, and it probably uses it when laying out the button. Passing the values there keeps this page in line with the other call sites and avoids a second assignment overriding the first. The action sits before anchor and origin in the parameter order, so the rejected label has to pass null for it explicitly. It has no click action and HandleInput stays false, so it remains a label at half alpha. I keep that comment accurate and change nothing else about the label.

The other buttons keep their actions unchanged: PluginManager.Disable, PluginManager.Enable, the OnStoreView invocation and the OnDelete invocation. OnDelete still only announces the deletion and does nothing without a handler. The size, colour and font settings stay as they are. I also need to check any other place in the project that builds a UISmallButton without placement. Those need the same treatment with whatever anchor their own offsets assume.

A test should build a PluginPage for each of the three states and assert the following:
- Every button's Anchor and Origin are BottomCentre.
- The main button sits at (0, -25).
- The store and delete icons sit at -400 and +400 on that row.
- Clicking the main button in the Enabled and Disabled states calls Disable and Enable respectively.
- In the rejected state the label is not interactive and triggers nothing.

A layout check on screen-space positions would catch a wrong origin, which a pure property check on offsets would miss.